Resetting stats only clears the saved copy, and the stat values in memory keep their old numbers. The next time stats are saved, those old numbers come back. After a reset, a new versus win should be stored and shown as the only win.

Right now ResetStats_Internal zeroes each key in savedStats and writes that back under SaveDataDefines.SavedStats. It never touches the StatItem objects in _stats, and its doc comment even says the live values stay as they are. So the next save after a reset probably serializes those live values and undoes the reset. A win after a reset would then show up as the old total plus one. The simplest fix is to set Value to 0 on every stat in _stats in the same method, next to the savedStats loop, before the save is written. I considered rebuilding the stats from the zeroed save, but zeroing them directly covers everything in memory without another load step. The early exit when no save exists stays as it is, and the doc comment needs updating to match.

A test should turn on the win requirement for VERSUS_WINS, record a win, and run a frame. It should then call PlatformDependentStatImplementation.ResetStats, record a second win, and run a frame. Both the instantiated stat and the saved JSON should read 1. I still need to check whether setting Value has side effects, such as event or achievement hooks, when a stat drops to zero.